The character move/talk job tests have two gaps. A character spawned with a fixed move direction in its spawn settings is never checked to really walk that way, and the clap test never confirms that raised hands play their prepare sound before clapping. Regressions in either behaviour would go unnoticed. I want tests covering both so that the spawn-direction walking and the clap preparation cue stay correct.

In the clap test, the assertions after the frame loop check the pattern of firstClap values and that every character ends up in state "S". Nothing there checks the audio side. I want one more assertion that the clapper at index 2, whose raised hands clap, played the prepareSound from its NewClapAudio component, using CharacterHarness.Played. The existing check that firstClap[3] comes before firstClap[2] already covers timing, so a played check is enough. I am not asserting anything about the other clappers' sounds, to keep the test tight.

For spawn direction, I am adding a new test that starts the harness and spawns one character at the origin. Its spawn settings get a CharacterSpawnSetting_MoveDir with angle 90, and then I run 60 frames. I want the test to pin down the whole chain. The current intent should be a CharacterIntent of MoveDirectionAction, with target velocity x near 0 and y above 1. The animation FSM should be in CharacterStateWalkRun, and the look direction angle should be 90. The position should have moved up past y = 1 while x stays within ±0.2. These tolerances allow small drift but still fail if the angle is read as degrees along x, or if the character idles instead of walking.